The options dialog code is hard to read and keeps old names. It filters cash journals by a bare number. Its Load and parity-strategy event handlers are named after a form and a combo box that no longer exist under those names. Some locals have vague or wrongly cased names such as `temp` and `Active`, and one condition uses a double negative. I want this code cleaned up so that names say what they mean and match the controls they serve. Behaviour must not change: the same journals are listed and the same controls are enabled.

This is a readability pass over the options dialog with no change in behaviour. Today the constructor builds `_cashJournalCodes` by keeping journals whose `JO_Type == 2`. The Load handler is called `OptionsForm_Load`, but the class is `OptionsDialog`. The combo box handler is `cbParityStrategies_SelectedValueChanged`, but the control is `cbJoinedEntriesParityStrategies`. When settings load, the communication priority list is read into a local called `temp`. `RefreshComponents` computes a PascalCase local `Active` to enable the .txt path controls, and it enables the free-field Delete button with `!(lbFreeFieldsEntries.SelectedIndex < 0)`.

None of this is a bug. Each item just makes the code harder to follow. A reader has to know that journal type 2 means cash. The handler names send someone looking for a form or a control that doesn't exist. A `temp` local and a negated comparison make simple logic look harder than it is. Elsewhere the project already compares `CT_Type` against named values cast to short, so the options dialog should do the same for `JO_Type`.

For the journal filter I'll compare against `(short)JO_Type.Cash` rather than 2. The cast keeps the comparison numerically the same as before. I need to confirm that `JO_Type.Cash` really has the value 2, because otherwise the list of importable cash accounts would quietly change. I'll rename the two handlers after the controls they handle: `OptionsDialog_Load` and `cbJoinedEntriesParityStrategies_SelectedValueChanged`. Another choice would be to rename the control so it matches the old handler name, but the control name is used in many places and already describes what it holds, so the handler is the one to change. The designer file wires both handlers by name, so its `Load` and `SelectedValueChanged` subscriptions must be updated at the same time or the project won't compile. A comment in the settings loader also says `OptionsForm_Load` refreshes once more at the end, and it needs the new name.

The locals become `priorityItem` and `txtPathEnabled`. Dropping the outer parentheses around the `txtPathEnabled` expression doesn't change how it is evaluated. The `&&` still short-circuits, so the cast to `SageIntegrationTypeString` only runs when `SelectedItem` is not null. For the Delete button, `!(SelectedIndex < 0)` and `SelectedIndex >= 0` are exactly equivalent for any integer. That includes -1, which a list box reports when nothing is selected, so Delete stays disabled without a selection.

The same cleanup fits the neighbouring setting forms. `base.Close()` in the Escape handler can become `Close()`, since the form doesn't appear to override `Close` and the call resolves to the same method, though I still need to check that no override exists. In the bank-account form, the extra `!= null` checks after comparisons such as `CT_Type == (short)CT_Type.Supplier` add nothing: if the value were null, the equality would already be false. Removing them keeps the results the same. `BT_Struct = 0` becomes `(short)BT_Struct.Local`, which again depends on that enum member being 0.

Almost everything is checked by the compiler here, since a renamed handler that isn't rewired breaks the build. The values that matter at run time are the enum ones. A test should check that the cash journal filter returns the same journals as a literal 2 would, and that `BT_Struct.Local` is 0. It should also confirm that the .txt controls are enabled only when Import is selected and are disabled when nothing is selected. The free-field Delete button should be enabled only when the checkbox is ticked and an item is selected. Finally, opening the dialog should still fire the Load handler, and changing the parity strategy combo should still reach its handler.